The sign-in screen request handler names the app settings and server user types through a short `Shared.` prefix. This only works as long as the name `Shared` resolves to the intended namespace from where the handler lives. With other work going on in the server, that lookup is fragile and can break the build or bind to the wrong types. I want the handler to refer to these types in a way that cannot be misread, whatever namespaces are added nearby. The sign-in screen, the offered methods and the signed-in user lookup must behave exactly as they do now.

`GetSignInScreenRequestHandler` takes a `GlobalAppSettings` in its constructor and keeps it in `_appSettings`. In `Handle` it reads an `IGlobalAppSettingsSnapshot` to ask `AuthMethodRegistry` for the offered methods. When a connecting client is found, it also loads a `ServerUser` through `GetSignedInUserAsync`, which authenticates against the "MultiMethodCookies" scheme. All five of these places write the type as `Shared.AppSettings...` or `Shared.Users...`. That is a partial name. The compiler resolves it by walking outward from the handler's own namespace and taking the first `Shared` it meets.

That is where the risk comes from. Probably `Shared` used to resolve to `Oblatix.CyveTor.Shared` only because nothing closer carried that name. If a `Shared` namespace or type appears at any enclosing level of the server, the lookup stops there. Then `Shared.AppSettings` either fails to compile or points at something else. New code is landing across the server and plugins, including a plugin under a `CyveTor.Server...` namespace that does not start with `Oblatix`. So I would rather not depend on how names happen to resolve.

I can see three fixes. One is to add using directives for `Oblatix.CyveTor.Shared.AppSettings` and `Oblatix.CyveTor.Shared.Users` and drop the prefix. But this file chose explicit qualification on purpose. It is probably avoiding a clash with another `AppSettings`, `GlobalAppSettings` or user type that its other usings bring in, and I would need to check that before switching. A second option is `global::`, which is the most airtight, but it reads noisily. The smallest change that keeps the file's style is to write the full `Oblatix.CyveTor.Shared...` path at each of the five places. That covers the field, the constructor parameter, the snapshot local, the `signedInUser` local, and the return type of `GetSignedInUserAsync`. A full path can still only be captured if something named `Oblatix` sits in a scope enclosing the handler's code, and I consider that unlikely.

Behaviour does not change. The types are the same, and so are the DI registration of `GlobalAppSettings`, the offered-method mapping and the cookie lookup. It is still worth searching the project for other files that use the same `Shared.` shorthand, since they carry the same fragility. The real check is that the server builds. A test should resolve the handler from the container and request the sign-in screen. It should cover one request without a return URL and one with a matching client while signed in. In both it should confirm that the offered methods and the signed-in user come back as before.